In the input dialog, the local that holds the label of button "0" is named cancelTitle and the one for button "1" is named yesTitle. Those names appear to be swapped. The names should match what each button actually is, so readers aren't misled when they change the dialog's buttons.

The setup code finds btnlist under the plane. It takes the Text child of button "0" into a local called cancelTitle and sets it to language string 34. It takes the Text child of button "1" into yesTitle and sets it to string 35. The names probably have the roles reversed: button "0" is likely the confirm button and "1" the cancel one. I still need to check that against the click handlers, the prefab and the text of strings 34 and 35. Someone reading these names could wire a handler to the wrong button.

I will only swap the local names: yesTitle for button "0" and cancelTitle for button "1". The lookups, the ids 34 and 35, and the Hide() call stay as they are, so behaviour doesn't change and nothing in the prefab needs to move. This fits the naming cleanup going on in the other UI and event classes. No test can observe a rename, so a quick look at the dialog to confirm both labels still show is enough.